The test-data loading and saving code has picked up several small readability problems that make it noisier than it needs to be. Comparisons against "yes" are wrapped in redundant ternaries that map true to true and false to false. A loop variable uses a verbatim-identifier prefix it does not need. A temporary string exists only to be assigned on the next line. The Dispose override parameter has a meaningless name. The Sqlite wrapper's IsOpen and Valid have the same redundant-ternary pattern. I want all of this tidied so it reads plainly, with no change at all in behaviour or in the saved file format.

Right now every yes/no attribute in the test-data class is turned into a bool by writing the comparison and then feeding it through a conditional that returns true or false. That covers print_answer, print_page_range, print_page_number, print_book_title, is_training_sheet, and the helpers GetBoolValue and StringToBool. The comparison already gives a bool, so the ternary adds nothing but a chance to swap the branches by mistake. I'm returning or assigning the comparison directly. The Sqlite wrapper's IsOpen and Valid do the same thing with null checks, so I'm fixing those in the same pass for consistency.

A few other spots have their own small quirks. The foreach over questions names its variable with an @ prefix. "list" is not a C# keyword, so the prefix only confuses readers, and I'm dropping it. In the BOOK_TITLE_NAME branch, a local called title holds GetTextNode's result for one line before book_title gets it, so I assign directly. Dispose(bool b) becomes Dispose(bool disposing), which is the conventional name in the dispose pattern. Renaming a parameter of a protected virtual method does not break overrides. Callers that pass it by name would need a look, but that's unlikely here.

I'm choosing direct expressions over an alternative the code half-suggests: routing every attribute through GetBoolValue or StringToBool. That would be a larger change to the load path. Leaving each site with its own plain comparison keeps the semantics exactly as they are, and semantics are what matter here. The edge cases stay untouched. Only the exact string "yes" maps to true, so "Yes" or "true" still read as false. A missing required attribute still throws when Value is read from the null the Attributes indexer returns, which LoadFromFile turns into a TestSysException. The optional training-sheet flag is still guarded by HasAttribute.

None of this should change behaviour, so the tests should pin down what already holds. Loading a file with each flag set to "yes", to something else, and missing where allowed should give the same booleans as before. A save-then-load round trip should preserve questions across all type lists and keep the book title. IsOpen and Valid should still report false after close or dispose and true while live.